The GUI code in the WELRENIX.GUI namespace has accumulated compiler noise and misleading names. Several methods assign locals that are never read, and ESC handlers name their id parameter "obj". The goal is a warning-free, readable cleanup with no change in behaviour, so that real warnings stand out and the handlers read clearly to the next maintainer.

In the dialog controller, the code that shows the large, small and micro message boxes each copies mbw.transform.localPosition into a local pos and never reads it. The next line overwrites the position with (0, 0, -5), so the read does nothing. ShowOptionsDialog stores the result of AddChild in obj, and nothing reads obj. I will drop the unused locals and keep the AddChild calls for their side effect. OnEscPressed takes a string called obj, which makes it look like an object when it is really a handler id such as "dialogController". Renaming it to id is only a local change, because callers pass the argument by position. The comparison strings stay exactly the same.

The same "obj" naming appears in the map and inventory ESC handlers, so I will rename those too for consistency. The related files have similar issues: an unread TryParse result, a loop temporary copied into an outer variable, a loop variable called keyValue, and a one-use local before a switch. Each of these can be inlined or renamed without changing what the code does. There is no new logic to test. The things to check are that the project compiles without these warnings and that Esc still closes the dialog, the map and the inventory as it did before.